Several spots in the code cast values to the type they already have. One case is `Activity`/`Ctext` being cast to `Activity` before `RunOnUiThread`. The casts add noise, trigger redundant-cast warnings and hide the real types. I want them gone so the code is cleaner, with no change in behaviour.

In this fragment, the UI-thread dispatches write `((Activity)Ctext).RunOnUiThread` and `((Activity)Activity).RunOnUiThread`. These appear in the refresh thread's completion callback, the "No Internet connection" and "Connection error" dialogs, and `PerformUIChecks`. The `Activity` property on a fragment is presumably already typed as `Activity`. `Ctext` is probably declared as an `Activity` too. That needs a quick check, because if it were a plain `Context` then dropping the cast would not compile. Once the declared types are confirmed, the casts are identity conversions and removing them changes nothing at runtime. `Activity` can still be null if the fragment is detached, and that risk is the same before and after.

This is part of a wider sweep for redundant casts. Other files have the same kind of cast: `(int)` on `msg.What`, `(double)` on an already-double division, `(int)` on both sides of an enum comparison, and `(float)` on float arithmetic. The same no-behaviour-change reasoning applies to each of them. No new test is needed. The build should be clean and the existing refresh and error-dialog behaviour should stay as it is.